The e-mail notification list kept in the local object copy drifts away from the server. When a new e-mail entry is added, only the entry itself is stored: the cameras, channels and recipients that arrive with it in the same batch are lost until a later full update. When one e-mail entry is deleted or updated, channel settings for the same camera under other e-mail entries are wiped as well. The camera pass that carries over each camera's current disk also reads the shared list without holding the lock. All three should be fixed so the local list matches what the server sent.

UpdateObjectList begins with a pass over the incoming objList. For every camera it calls GetObjectIndex and copies current_disk from the matching local entry in _objList. That pass runs before any lock is taken, so another thread changing _objList can move or remove entries between the index lookup and the indexed read. Below that, per-subType branches handle e-mail entries under EVENT_ADD_OBJECT, EVENT_DELETE_OBJECT and an update path. The add branch appends only the e-mail object, and its own comment says the camera, channel and recipient entries from the batch are not copied. Both the delete path and the later path that clears channels by cameraIDs match channel entries on parent_l_uid == cameraID and OBJTYPE_EMAIL_CAMERA_CHANNEL alone. The delete path's comment admits this also removes channel entries of the same camera held under another e-mail.

For the lock, I wrap the whole current_disk pass in lock (_thisLock). C# Monitor locks are re-entrant, so if GetObjectIndex takes _thisLock internally it still works. The same holds if the caller already holds the lock. The comment moves with it: the pass now runs under its own lock, still before the switch and for every subType.

For the add case, I copy the gathering the update path already does, so added and updated e-mails end up with the same set of local entries. After adding the e-mail, I find its OBJTYPE_EMAIL_CAMERA entries in the batch (uid == email.uid). For each one I add the batch's channel entries whose parent_l_uid equals that camera's camera_uid. Then I add the camera entries themselves plus the administrator and user recipient entries whose parent_l_uid is the e-mail's uid. That predicate is the same one the update path already uses for removal. I keep its && / || grouping as is, because it reads as (recipient of this e-mail) or (camera of this e-mail), which is what I want. I could write a shared helper for the gather, but the update path writes it inline and I keep to that shape for now.

For removal, channel entries also have to match the e-mail they belong to. I add a condition that the entry, read as VNP_EMAIL_CAMERA_ALARM, has email_uid equal to email.uid, in both places channels are cleared by cameraID. This depends on every OBJTYPE_EMAIL_CAMERA_CHANNEL entry actually being a VNP_EMAIL_CAMERA_ALARM with email_uid filled in. If one isn't, the as-cast gives null and the lambda throws. That class relationship still needs a look before I rely on it. I also need to check that channel entries arriving in a batch carry email_uid; otherwise nothing would match and old channels would pile up.

Edge cases: an added e-mail with no cameras still gets its recipients, and a camera with no channels adds nothing extra. In the add branch, channels are matched by camera_uid only, not by e-mail. So if one batch holds two e-mails that share a camera, each add could pull in the other's channels too. I should check whether the server ever sends that, and whether an email_uid filter belongs there as well. The order of the added entries (e-mail, channels, then cameras and recipients) should not matter if lookups go through GetObjectIndex.

Tests should pin down four things. Adding an e-mail with cameras, channels and recipients in the batch leaves all of them in the list. Deleting or updating e-mail A, where A shares a camera with e-mail B, leaves B's channel entries untouched. Incoming cameras still inherit current_disk from their local match and keep their own value when there is none. Running UpdateObjectList alongside other writers to _objList does not throw out-of-range errors in the carry-over pass.